The SQL CE helper methods in FileApi leave their SqlCeCommand and SqlCeDataAdapter objects undisposed after use. Their native resources pile up until finalization, and a long-running backup session that hits the local database over and over wastes memory and handles. Every command and adapter these helpers create should be released once its work is done, without changing what the helpers return.

Right now the single-statement execute path builds a SqlCeCommand, calls ExecuteNonQuery, and then only closes the connection, so the command is never released. The batch path inside the transaction does call Dispose, but only after ExecuteNonQuery succeeds. If a statement throws, that command leaks before control reaches the catch. The query path fills a DataSet from a SqlCeDataAdapter and returns it, leaving both the adapter and its SelectCommand alive. These are native-backed SQL CE objects, so waiting for the finalizer is wasteful.

In the loop I'll put the command in a using block, so it is disposed even when a statement fails partway through the transaction. For the other two methods I'll call Dispose explicitly right after the work finishes, matching the surrounding style. Disposing the adapter does not dispose its SelectCommand, so that one needs its own call. The returned DataSet no longer depends on the adapter and stays valid. A test should check that the row counts and DataSet contents are unchanged, and that a failing statement in the batch still rolls back.